In the level-one colouring step, the three blocks that drip a colour into a cheese bowl use placeholder local names: `tempPos`, `tempcolor` and `tempCount`. The names say nothing about what each value is for. The code that resets the drop, sets up the cross-fade and counts the falls is therefore hard to follow, and the comments have to explain what the names should have said. I want names that describe each value's role, and the comments kept in step with them, so the logic reads on its own. Behaviour must stay exactly the same.

Each of the three bowl branches does the same thing. It places `Drop` at a fixed local offset and saves its world position in `tempPos`. It reads the current colour of the bowl's finish layer into `tempcolor`. It sets the old cheese layer to that RGB at alpha 1 and the finish layer to the same RGB at alpha 0, then swaps the finish sprite to the newly selected colour. Finally it builds a DOTween sequence of three 1.5-second `DOMoveY` falls toward the bowl. A counter, `tempCount`, runs inside each fall's `OnComplete`. While it is below 2, the drop is put back at the saved position and the counter goes up. Otherwise the drop is hidden and the closing branch runs.

The trouble is only readability. "temp" tells the reader nothing, and `tempcolor` does not even match the casing of the other names. A reader has to trace each variable to learn that one is the point every fall restarts from, one is the finish layer's colour that seeds the cross-fade, and one counts completed falls. I'll rename them `dropStartPos`, `finishColor` and `fallCount`. These name what each value holds and match the vocabulary the comments already use: drop, finish layer, falls.

The code invites a larger move. The three branches are nearly identical apart from which bowl, cheese and finish objects they touch, so one helper taking those as parameters would remove the duplication. I'm not doing that here. It changes structure, and that needs its own care and checking. For example, the unchanged `else` branches that follow the counter check may not be identical across the three bowls, and that still needs a look. A plain rename keeps this change small and clearly behaviour-neutral. I'll apply the same names in all three blocks so they stay parallel and are easier to merge later.

The main hazard is the closures. `fallCount` and `dropStartPos` are captured by reference in the `OnComplete` lambdas, and the lambda increments the shared counter. The rename must hit the declaration and every use inside the lambda together, or the code either fails to compile or, worse, binds to some other name in scope. Each branch declares its own locals in a separate block, so reusing the same three names in all three is fine. The condition `fallCount < 2` and the loop bound of 3 stay as they are, and the comment explaining why the counter must stay one below the loop count has to name `fallCount` instead of `tempCount`. I'll leave the asset path strings alone, including the odd `chheese` spelling. Those strings have to match the asset paths the loader uses, so "fixing" them could break loading.

Nothing outside these locals changes. No fields, methods or other files reference them, since they are block-scoped. The existing comments about alpha steps and timing stay accurate because the values they describe are untouched.

For verification, the file must compile cleanly after the rename. Then, for each of the three bowls, the behaviour should match what it was. The drop falls three times, snaps back to the same start point after the first two falls, and on the third is hidden and triggers the closing step. The bowl cross-fades from its previous colour to the selected one, with the finish layer and old layer alphas following the same steps as before. Any automated check should pin down the reset position after the first two falls and the final alphas, because a slip in the rename would show up there.